When the instrument acknowledges an abort with an EAK reply that carries no run-log line, the engine fails on it. The abort never completes, so the session is not marked aborted and no abort notification is raised. Such a reply should still finish the abort cleanly.

In HandleResponse, on an EAK reply the engine builds SessionAbortedEventArgs from response.RunLogData.Time. A line just above already guards RunLogData against null, but this dereference does not. A bare "END EakSk OK 0" has no run-log data, so building the args throws. EndPersistingAfterAbort and the AbortFromInstrument event never run. I'll keep the existing path and only choose the time differently: use RunLogData.Time when it is present and DateTime.UtcNow otherwise, since the reply is timed as it arrives. Skipping the event when the data is missing would leave the session hanging, so that is not an option.

To test this, the test needs to push a raw reply into the engine's ResultProcessing. So the rig should expose it, here as Replies, and the engine should be built from that same instance. The test keeps the simulated instrument silent, starts a session, calls Abort(AbortType.Abort) and then feeds in the bare EAK. It should check that AbortFromInstrument fires with a response whose CommandType is EakSk, and that session.State has the Aborted flag.